When a nominal journal is posted to Xero from a template, some header errors are unhelpful or wrong. A bad transaction date stops the import but the user is not told what is wrong with it. The contra nominal account check passes its error-message variable in the wrong argument position, so the check may not behave as intended. Account and tax code lookups should state openly that every code is accepted, matching the validators' current signatures. Users need clear, correct reasons when a header or line is rejected.

Today the date check in the header section calls transFunctions.ValidateDate and, on failure, calls doHeaderError(OK) with no message. Every other header check in this routine hands doHeaderError a text, so the user sees the date cell selected (through transHeaderMappings.LastCellRef) but no reason. ValidateDate probably puts its reason into DataErrorText, so I pass that through. I still need to check that ValidateDate really fills DataErrorText and does not leave an older value in it.

The contra account check calls account.validate(transHeader.THContraAcc, ErrMess). The line validation calls account.validate(val, , DataErrorText), which shows that the second parameter is something other than the error text and the third is the message. So ErrMess lands in the second slot, which is probably the account filter. I give the filter explicitly as xeroAccountCached.account_FilterType.all in both the contra and line calls, so the message goes to the right parameter and no account type is ruled out. This is better than just inserting an empty placeholder, because it makes the intended filtering visible. The tax validate calls get xeroTaxCode.tax_FilterType.all in the same way, plus a trailing False. That fifth parameter is probably a newer flag on tax.validate. I need to confirm what it means and that False keeps the current behaviour for journals. Other callers of these validators elsewhere in the project probably need the same review.

Tests should cover several cases. An invalid THDate stops with a non-empty message. An invalid THContraAcc is reported as "Invalid Contra Nominal Account code THContraAcc". Valid accounts of any type are still accepted on lines and as contra. A bad contra tax code or line tax code still produces its error text. When a line's account or tax code fails validation, TLAccCode or TLTaxCode stays empty.